The acceleration absorber code has picked up noise that makes it harder to read. Inside AbsorberMeasurement, the StandardGravity constant is qualified with its own class name. Values that are already doubles are explicitly cast to double. Nearby code also uses fully qualified XML attribute type names and one-use temporaries. I want this tidied so the measurement step reads plainly, with no change in behaviour. The g conversion, telemetry values, summed capacity and power must stay exactly as they are, because the dashboard and warnings depend on them.

Inside the static AbsorberMeasurement class, the measurement step converts the body acceleration to g with AbsorberMeasurement.StandardGravity in three places. Those are the scalar totalG and the RawG and EffectiveG vectors on the global state. Since the code sits inside that same class, the prefix adds nothing. The module loop also casts module.GLoadLimit and st.ConsumedWatts.Value() to double before adding them to maxGLoadSum and totalPowerW, and casts again when filling ConsumedWatts in the per-module telemetry. Elsewhere in that same initializer, MaxGLoad takes module.GLoadLimit with no cast. That suggests the cast is redundant there too. I still need to confirm that GLoadLimit and the return type of Value() are double, or at least widen to double implicitly, so dropping the casts neither breaks compilation nor changes values.

I only remove the qualifier and the casts. I leave the arithmetic alone. The RawG and EffectiveG lines keep multiplying by 1d / StandardGravity rather than switching to a division, so that floating-point results stay bit-identical. The finite check on totalG and its early return also stay as they are. The comments about the unabsorbed copy and about counting inactive modules in rated capacity remain accurate.

The companion cleanups follow the same pattern. The dashboard reads entry.RawG.Length() directly and inlines a few single-use locals and a redundant pair of parentheses. The XML registration uses the short XmlArrayItemAttribute and XmlElementAttribute names, which probably needs a System.Xml.Serialization using in that file. For tests, the existing expectations should hold unchanged: RawG, EffectiveG, AbsorbedG, the summed maximum g load and total power for a given input. A non-finite acceleration should still leave state untouched.